When the game is paused (time scale set to zero), the hero keeps walking under the joystick and path-following monsters keep walking too, because their movement ignores scaled time. A pause should freeze both in place, at the same speed as now when running normally. Separately, casting a skill should give its caster that skill's self buff, so that casting water wets the hero and puts out a burn.

In Player's movement update, the position advances each frame by dir times 0.018 times the config MoveSpeed, speed, attackSpeed and actorData.moveSpeed. That is a fixed per-frame step, so it ignores Time.timeScale and also drifts with frame rate. Movement.Update uses the same per-frame formula for monsters. I'll keep the tuned feel by treating 0.018 as the step per frame at 60 frames a second and multiplying by 60 times Time.deltaTime. At 60fps nothing changes, and with timeScale at zero deltaTime is zero, so nothing moves. I'd rather do this than gate on a pause flag, because it also makes speed independent of frame rate. Movement's 0.03 arrival threshold uses Mathf.Max with the step, so a zero step just keeps it waiting. Its doc comment needs the new wording. A test should walk a monster and the hero for half a second, set timeScale to 0, wait, and check that both positions are unchanged.

In AttackState, after a successful cast sends UseMagic, the skill's SelfBuff should land on the caster. When it is non-empty, I'll send NetSend.AddBuff with the player's uid and "0" as the last argument, since that is the form the call takes. The summary comment should say this too.